The audio export and batch code has collected noise that makes it harder to read and review: integers turned into text with a pointless empty format string, casts and parentheses that do nothing, and a buffer allocated only to be thrown away. Similar clutter sits in the options loading and FFT code. I'd like these spots tidied so the code says only what it means. Nothing visible should change: temp and output file names, WAV header bytes, and the stitched output must come out exactly as before. The point is readability and dropping a wasted allocation.

In the batch section, file names are built with numGenerated.ToString("") and i.ToString(""). This happens for the tempbatch files, for the base-name targets in both the picture directory and the sound folder, and in the loops that stitch and then delete the temp files. For an int, an empty format string falls back to general formatting, so it gives the same text as ToString(). The empty string only makes a reader wonder whether a format was meant. I'll use plain ToString() everywhere. The tempbatch names are built in three places, when the batch is written, stitched and deleted, and all three have to match or the stitch and cleanup will miss files. Changing all of them the same way keeps them in step.

The WAV header writer has doubled or needless parentheses, as in numSamples * blockAlign + ((36)), (ushort)(1) and (ushort)(blockAlign). Removing them changes neither the value nor the type, so every field is written with the same width and bytes. The RIFF size stays numSamples * blockAlign + 36, the format tag stays 1 and block align stays blockAlign. I'll leave the surrounding comments alone, because they still describe the values correctly.

The stitch loop allocates new Byte[wavesDataSize] for temp before the try block. As far as I can tell, temp gets its real value inside that try, probably from a read of the sample data. If so, the first array is garbage right away, and for large files that is a sizeable wasted allocation on every pass. I'll just declare temp. The C# compiler's definite-assignment check will tell me if any path reads temp before it is set, so that check guards this change. I still need to confirm that no catch branch or later code expected the pre-sized array.

The same cleanup goes into the related files. I'll drop the stray double semicolons in the options loading, and redundant casts such as (double)N and (float)i in the FFT and window code, where implicit promotion already gives the same type. The exception is the cast on i - m in the triangular window, which I keep so that division stays floating point. The spectrogram's iXScale/iXSize pair becomes one variable. A test should check that a batch with base-name output produces the same file names, that a stitched WAV's header and data are byte-for-byte the same as before, and that all tempbatch files are gone afterwards. A check that the FFT self-test and spectrogram size come out unchanged would also help.